When the parasite bursts out of its lizard host, nearby creatures should be able to notice. Right now a watching vulture apparently forms no memory of the lizard. We want witnesses of the burst to remember the host, so their later behaviour reacts to what they saw.

This is a test in the QuasaRen.Tests suite. It starts the story and ticks once. It then takes the current host lizard and places a vulture whose AI is pointed at that lizard through the Mind helper. Next it ticks with the "J P M" input for at most 400 ticks, or until host.Host becomes null, which marks the burst. Last it asserts that the vulture Remembers the lizard. The burst probably happens in game code that is not part of this test. That code likely does not tell onlookers about it, so the vulture's memory stays empty. The fix belongs there, as a notification or relationship/tracker update for the creatures that can see the host at the moment of release.

The test has to pin down two things. The burst must actually happen within the tick limit, which is the Null check on host.Host. A seeing vulture must end up with the lizard in its memory. Where it sits among the J tests suggests it is numbered J34, just before the pup case. I still need to check that Remembers inspects the right structure, the AI tracker or relationships. Otherwise the test could pass only because Mind already seeded that memory.